The UI test suite has several copies of the same "open a Postgres connection, bind @p0, @p1…, run scalar" code, each with its own copy of the connection string. Some tests also use a different placeholder style (@a, @b). Tests should share one way to run parameterised SQL against the program's database, so the connection settings live in a single place.

Today each test file imports Npgsql and does its own database access. DadosContrato keeps a Banco constant and opens its own connection in Texto. Another test file calls an unqualified Sql helper. A third uses FerramentasBanco.Valor/Executar with @a-style names. Any change to the connection string has to be made in each copy. I'll put one static Sql(string, params object[]) on the existing Ui helper class, next to Unico and the form-driving helpers, since every UI test already uses Ui. It binds values positionally as @p0, @p1… and returns ExecuteScalar's result as object, so callers can convert it themselves. Texto becomes a Convert.ToString wrapper around it.

A null argument gets mapped to DBNull.Value. Callers that already pass DBNull.Value still work. The old Texto loop passed null straight through. I'll drop the using Npgsql from the callers and switch their statements and cleanup deletes to Ui.Sql. The queries in the @a style need renaming to @p0-style placeholders. FerramentasBanco.Valor is still used for the inserts in that file, so I still need to check how it binds names before it can be fed @pN queries. The rest of DadosContrato, including its own Sql method, still needs a look. A test should pin down that @pN binding works, that a null argument is stored as NULL, and that a select returns its first value.